The label showing the exit Rake result is named lblLean, and its comment describes it by control name rather than by the quantity shown. The mismatch confuses anyone maintaining the form. The control name and comment should say it is the exit rake result.

Today a QtyResultWidget for the "Rake" property (degree in both unit systems, one decimal) is bound to a label called lblLean. The comment above it also just says that lblLean shows Rake. The neighbouring widgets are named for their quantity (lblB2, lblBeta2), and their comments read "The exit … result is displayed here." So this one is the odd entry. Someone reading the form would reasonably think it shows lean, not rake.

I'll rename the control to lblRake and rewrite the comment to match its neighbours. The widget arguments stay the same, so displayed values and formatting don't change. Renaming a designer control means the field declaration and its initialisation in the designer file must change too. Any other use of lblLean, such as event handlers, tooltips, layout or resources, still needs a look so nothing fails to build. A quick check should confirm the form opens and the Rake value appears in the same label with the same format.